In the packet parsing code, the branch that handles Order packets wraps all of its logic in an extra pair of braces that serves no purpose. Every line inside sits one indentation level deeper than the rest of the method, which makes the branch harder to read and review next to the neighbouring data-packet branch. I'd like that branch tidied so its structure matches the rest of the method. The way each order type is decoded must not change: the same fields, read from the same byte offsets.

When PakType is JsHIDPackTypes.Order, the method opens a bare nested block. Inside it, the code reads Order from buffer[2] and then branches. ORDER_STARTBULK reads _RecordCount from offset 3 and _TimeValue from offset 7 with BitConverter.ToInt32. ORDER_ENDBULK does nothing. ORDER_NEWSECTION and ORDER_TIMEVALUE each read _TimeValue from offset 3. The inner block declares no locals and has no effect on scope. It only adds a level of indentation and a second closing brace that is easy to miscount when the else-if for Data_Offline and Data_Online follows.

I'm removing the inner braces and pulling the body up one level. I'm not restructuring the if/else-if chain into a switch, even though the repeated comparisons against Order invite it. That would turn a readability fix into a behavioural change worth reviewing separately, and I want this change to be provably equivalent. The byte-order comment stays with the STARTBULK reads, because that is where the little-endian assumption matters. The empty ENDBULK branch stays too, so the set of recognised orders remains visible.

The main thing to check is brace balance. The outer if must still close before the else-if on PakType, otherwise the data branch could end up attached to the wrong if. A parsing test should pin down the behaviour. Feeding a STARTBULK buffer with bytes 3..6 set to 10 00 00 00 should still give a record count of 16. NEWSECTION and TIMEVALUE buffers should still set _TimeValue from offset 3.